Setting the place name through the programmeline feed view model fails. The place is a Realm-managed object, and changing its name outside a write transaction throws instead of saving. Editing the place name from the feed should persist the new value and keep notifying the UI, without crashing the app.

Right now the PlaceName setter assigns straight to Place.Name and then raises OnPropertyChanged. Place is probably a managed Realm object reached through the programmeline that the constructor loads with realm.Find<Programmeline>(programmelineKey). Realm rejects changes to managed objects outside a write transaction, so the setter throws. The constructor already receives a Realm but uses it only for that lookup and doesn't keep it. I'll store it in a private realm field and wrap the assignment in realm.Write, still raising the property change afterwards. This reuses the same instance the programmeline came from. Calling Realm.GetInstance() inside the setter would be another option, but it can differ from the injected realm by thread or configuration.

The getter keeps its null-conditional, but the setter still dereferences Place without a check. A null Place will still throw, just inside the write now. A test should build this view model against a populated realm, set PlaceName, and check that the stored place name changed. Other view models that write to managed objects probably need the same look.